Closing the theme frame while the free-spin notice sequence is still running can crash: the delayed callbacks that show the free-spin title and hide the notice run after the frame's UI is gone. Closing the frame mid-sequence should be clean, with no errors.

When free spins are awarded, the frame sets lblFreeNotice and then schedules two vp_Timer.In callbacks, at 1.5 and 3.0 seconds. One updates lblFreeTitle and activates goFreeTitle. The other hides goFreeNotice and goes on to check ThemeDataPool.betOtherInfo.maxBn. Both touch `ui` without checking it. If the player leaves during that window, the deactivate path calls Clear() and removes its listeners, and `ui` is probably torn down. The timers still fire and dereference a dead reference. There is also an auto-free timer handle, autoFreeHandle, that is never cancelled when the frame closes.

I'll cancel autoFreeHandle in the deactivate path before Clear(). I'll also put an early `ui == null` return at the top of each delayed callback. A guard inside the callback is simpler than keeping handles for every one-shot timer. It also covers any other path that nulls `ui`. I still need to confirm that autoFreeHandle is always non-null when Cancel is called, or make it so. A test should close the frame during the 3-second window and confirm that no exception occurs and that auto-free spins stop.